When a launcher has auto-launch turned off, pressing Fire1 while docked does nothing, so the player stays stuck in it. Fire1 should still fling the ship out whenever player launching is allowed, even if the launcher never fires on its own timer.

In the launcher's update, the launch condition is true either when autoLaunchTime / autoLaunchTimer reaches 1 or when Fire1 is held and playerLaunchON is set. The inner guard, though, checks only autoLaunchON. A launcher set up for manual launching therefore swallows the button press, and its comment describes that as if it were intended. The fix is to widen that inner guard to autoLaunchON || playerLaunchON and rewrite the comment to say that the timer counts only while autoLaunchON is true, and Fire1 launches while playerLaunchON is true. I keep the outer condition as it is rather than rearranging it. One edge case needs care: with autoLaunchON false but playerLaunchON true, the timer route could pass the inner guard if the time somehow accumulates. That should not happen if the timer only counts under autoLaunchON, which I still need to confirm where autoLaunchTime is incremented.

The test docks the player on a launcher with autoLaunchON false and waits long enough that a timer would have fired. It first asserts playerDocked is still true. It then presses Fire1 and asserts the player is undocked, more than 20 units away, and that the engine logged no exceptions.